Audio extraction settings, stored per camera within each group, can be read and pruned today, but there is no way to write them back to the database. Edited settings are therefore never persisted. We need a save operation that takes the settings for one or more groups and makes the stored data for each of those groups exactly match what was passed in. That means dropping cameras that are no longer listed and leaving other groups alone. A partial failure must not leave a group half-written, and the result should follow the usual 0/-1 convention.

This class works against T_MEXTRACTION_AUDIO. It can already delete the audio extraction rows for cameras that have dropped out of their groups, and the method just before that one probably reads the settings. What it lacks is a way to store them. The neighbouring AsDB classes for AUX, preset and fisheye crop information each have a save counterpart to their getter. Audio extraction needs one too, or whatever the user edits is lost.

The input is naturally a dictionary of group id to a dictionary of camera id to ExtractionAudioModel. I want "save" to mean "the group now looks like this". For each group key, I first delete every row with that GROUP_SEQ_ID, then insert one row per camera. The fisheye crop class uses INSERT OR REPLACE keyed by camera, and I could copy that. But an upsert would leave behind rows for cameras that were removed from the group's dictionary, which breaks the replace semantics. The AUX class's clear-then-insert pattern fits better. Groups absent from the outer dictionary are never touched. A group whose inner dictionary is empty ends up with no rows at all, and that is the intended way to clear a group.

Everything runs inside a single SQLiteDBConnection.ExecTransCommand delegate, like the sibling classes. I expect a throw from any command to abandon the whole batch rather than leave a group deleted but only partly re-inserted, though I should confirm how ExecTransCommand handles rollback. The two enable flags go in as 1/0, matching how booleans are stored elsewhere. Both horizontal/vertical pairs, VoiceClear, NoiseReduction and MicVolume are bound directly from the model. Every value is parameterised, and each row carries both @group and @camera. Exceptions are logged through APLog.Print under "ExtractionAudioInfo.SetExtractionAudioInfo" and turned into -1, and success returns 0. An empty outer dictionary just does nothing and returns 0.

The callers that currently save group and camera configuration probably need to call this method. That still needs a look, including where it sits relative to the existing method that prunes cameras removed from groups. Tests should pin down several behaviours. Saving a group replaces its rows, and a camera omitted from the new dictionary disappears. Rows belonging to other groups survive. An empty inner dictionary clears the group. Both enable flags and the numeric fields round-trip through the read path unchanged. A failure partway through leaves the group's previous rows intact.